Our gear measurement dialogs break under Mono. The designer code registers each tab page (Helix, Pitch, Profile, Params, TipRoot, AnalysisSetup) with the form's error provider. On Mono the error icon window ends up inside the TabControl, which accepts only tab pages. We need these forms to load cleanly on Mono.

Right now the InitializeComponent code for tabPageHelix calls errorProvider.SetError, SetIconAlignment and SetIconPadding. The values come from resources keyed "tabPageHelix.Error", "tabPageHelix.IconAlignment" and "tabPageHelix.IconPadding". Other forms do the same for their tab pages. The Params form notes the cause: on Mono, the error provider's icon window would be added to the TabControl. For a tab page that parent is the TabControl, and the TabControl takes only tab pages. The tab pages probably never carry a real error anyway. These calls most likely came from the designer's localization output and don't reflect real validation.

So I'm dropping the three errorProvider calls for each tab page and leaving the errorProvider usage on the actual input controls alone. I'd rather not guard them with a runtime check, because the designer would regenerate them. Removing the calls outright is simpler. The matching .Error/.IconAlignment/.IconPadding resource entries become unused and still need a look. A test should build each form on Mono and check that it constructs without an exception, and that every TabControl's Controls collection holds only TabPage instances.